Two settings problems. With "surnames first" on, reopening Settings still shows the default ringer as "Bob Smith" rather than "Smith, Bob", unlike the rest of the app. Also, the website links chosen from Settings save only the BellBoard address. They should also save the CompLib search address the method window opens, so both links work without further setup.

Right now the settings test reopens SettingsUI on a database where surnamesFirst and disablePerformance are saved. It expects defaultRingerSelector to read "Bob Smith" even though surnamesFirst is checked. So the selector probably fills its names without looking at the SurnameFirst setting, while the peal editor's ringer rows honour it. I want the selector to use the same name ordering as the rest of the UI, not its own formatting. Otherwise the two drift apart again. The case to pin down is the reopened dialog with surnamesFirst already saved: the selector must show "Smith, Bob" and saveBtn must stay disabled, so the reordered text does not count as an edit.

For the links, the existing test closes the links dialog and checks only the BellBoardURL setting. The method window also needs a CompLib search address. So the same step should write CompLibURL as well, and the test should check the exact stored value next to the BellBoard one. The test name should say that both the peal editor and the method window now get their addresses this way. Other places that read CompLibURL probably need a look to make sure they use the stored value.